The VimException error categories and severities have no way to express "no category", an internal error, an unknown category or severity, or a non-recoverable error. Errors of these kinds get mislabeled. We want them classified accurately, and a non-recoverable error should count as terminating.

Today the category enum ends at NotFound. The severity enum ends at Debug. IsTerminating is true only for Terminating, Critical and Fatal. When an error doesn't fit the existing buckets, callers probably pick something close but wrong. A truly non-recoverable failure then may not be reported as terminating. I'll append None, InternalError and Unknown to the category enum, and Unknown and NonRecoverableError to the severity enum. Adding them at the end keeps the implicit numeric values of the existing members unchanged, which matters if anything persists or casts them.

I'll extend IsTerminating to include NonRecoverableError. Unknown stays non-terminating, because an unclassified error shouldn't stop execution on its own. Any switch statements elsewhere over these enums still need a look so the new values are handled and don't fall into a default. A test should check that NonRecoverableError makes IsTerminating true, that Unknown and Debug leave it false, and that the existing members keep their numeric values.